The store window code carries clutter that makes it harder to read and maintain. Locals are assigned and never read, and `Instantiate` results are cast to GameObject when they already are one. Vector3 is written fully qualified in some places and plain in others. A comment on the skin-click path about the toggle counter trails off mid-sentence. The same patterns show up in the weapon window, the store item and the save-me page. Please tidy these up so the code reads consistently, with no change to layout, displayed text or store behaviour.

The store window builds two scroll lists, one for roles not yet owned and one for roles in `UserInfo.HasBuyDict`. For each entry it instantiates the prefab, parents it to the right scroll view and resets the transform. It then places the item at a position computed from `index` and `page`: x is -374 plus 187 per slot, and y is 65 minus 245 per page. Both loops assign `UserInfoItem itemInfo = list[i]` and then never use it. Every later read goes through `list[i]` directly. The `Instantiate` call carries an `as GameObject` cast even though it is passed `prefab.gameObject`. Vector3 appears as `UnityEngine.Vector3` in some lines and as plain `Vector3` in the lines right beside them. The plain form already compiles, so the qualifier adds nothing.

In the unlock-tip switch, cases 2 and 5 each declare a local, `gold` and `gold1`, that holds `UserInfo.GoldWinNum + UserInfo.JewelWinNum`. Each local is used exactly once, to build the description string. The `gold1` name exists only to avoid clashing with `gold` in the same switch scope. That is a sign the locals are noise. I'll inline the sum in parentheses. The parentheses matter: without them, C# string concatenation would append the two numbers one after the other instead of adding them. With them, the text still shows the total against "/10" or "/15" as before.

The comment above the `IsSkinClick` branch rambles and stops mid-thought. What it means to say is this: setting `i` to 1 makes the counter odd before `OnSelectBtnClick` runs, which shows the owned list, and the call then leaves the counter even. I'll rewrite it as one clear sentence. I won't touch the logic, because the counter's parity is what selects the tab.

I could pull the repeated instantiate-and-position block into a shared helper, since the two loops nearly match. But they differ in which scroll view they use, whether they call `SetParam` or `SetHaveParam`, and in the filtering around them. A helper would change the structure, and this pass is meant to be purely cosmetic. I'll keep each loop as it is and only remove the noise.

The same cleanup applies elsewhere. `UIWeaponWindow` has an unused `WeaponIntroduceItem itemInfo`, the redundant cast, and qualified Vector3s. It also writes `(float)` casts on four of the literals in its position expression. Dropping those casts makes the arithmetic integer, then converts the result to float. The operands are whole numbers and there is no division, so the positions come out the same. `UIStoreItem` casts `Instantiate` results with `(GameObject)`, and since the argument comes from `UiModelList`, this probably compiles without the cast only if that list holds GameObjects. I need to check its element type. The same class has an oddly named `gxltemList` that is null-checked right after it is constructed. That check can never fail, so I'll rename the list and call `OnShow` unconditionally. In `UISavemePage`, shortening `SceneManager` requires a `using UnityEngine.SceneManagement` at the top of that file.

Nothing here should change what the player sees. The check is to open the store and confirm that both lists lay out at the same positions across pages. The case 2 and case 5 unlock tips should still show the summed win count. A skin click should still land on the owned tab, and buying a role should still show the award list. The weapon window should place its items where it did before.